When I check the status of an NF-e by its access key (state PR, NFe 3.10), the certificate lookup can use the wrong company's or an unset serial number. The query has to use the digital certificate configured for the given group and company, or it fails or signs as the wrong company.

The status-query method builds a TConsSitNFe request and gets the X509Certificate2 through AssinaturaDigital.GetCertificado, passing Types.Empresa_Configuracao.NumeroSerialCertificadoDigital. That looks like static, shared state. Nothing in this method fills it for pGrupo and pEmpresa, so it holds whatever was loaded last, or nothing at all. That explains the wrong or missing certificate. The fix is to call BLL.Empresa_Configuracao.Select(pGrupo, pEmpresa) just before the certificate lookup so the serial matches the company being queried. I keep it local to this method and don't change GetCertificado's signature, because it is probably used elsewhere.

I still need to check whether the other methods in this service, such as authorization and cancellation, load the configuration the same way. I also need to know what Select does when no configuration row exists, since the serial could stay stale. A test should query two companies in sequence and confirm that each one uses its own serial.